The startup routine that loads the main window's saved settings is hard to follow because several locals have names that say nothing about what they hold: `sa`, `sr`, `Hpos`, `Vpos`, `userfilevalue`, and a flag called `doRecovery` that also decides things unrelated to recovery. Anyone touching the preview sizing, view mode, info dialog or build-number bookkeeping has to trace each variable back to learn its meaning. I want these locals named after what they represent, with startup behaviour, settings read and written, and validation exactly as they are now.

The startup method reads a series of integer settings through `AppStartup.ReadIntSetting`, clamps them against bounds from `ConstantTable`, and applies them to the form. Most of the fields it fills (`Level`, `Scale`, `Priority`, `State`) already have readable names. The locals in between do not, and their meaning only shows up in how they are used much further down. This is a naming problem, not a logic problem, so I intend to rename locals only and leave every expression, constant lookup and branch alone.

I can infer the meanings from usage. `sr` is range-checked and then passed to `ApplyViewMode`, so `viewMode` fits. `sa` is read once and only used to decide whether an `InfoDialog` is created and owned, so `showInfo` fits. `Hpos` and `Vpos` are compared against `DisplayWidth` and `DisplayHeight`, reset together when out of range, and passed to `SetWindowPosition`. The default for `Hpos` depends on whether `DisplayWidth` is under a threshold, which reads more like a size that has to fit the screen than a coordinate. I will call them `previewWidth` and `previewHeight`, with the defaults renamed to match. This is an inference, so I should check what `SetWindowPosition` does with its two arguments before settling on it. If they really are offsets, the name needs to change.

`userfilevalue` starts as a constant, is replaced by a numeric substring of `NativeSettings.AppInfo.GetAppBuildID()` when the ID is long enough, and is then written back through `WriteIntSetting`. `currentBuild` describes that much better. `doRecovery` is the trickiest one. It starts from a constant, is reassigned when `savedPath` is longer than a threshold, gates the `RecoveryStatus` check, is cleared in the branch where a project gets loaded, and then gates a later settings check. In practice it means "no project has been opened yet", so `noProject` describes all of its uses. `doRecovery` only described the first.

I considered going further: replacing the magic `ConstantTable` lookups with named constants, or turning the paired width and height into a single size value. Both would touch many more lines and mix behavioural risk into a cleanup. The table lookups are used consistently across the file, so changing them is a separate decision. Keeping the change to local renames keeps it easy to review.

Edge cases are only about correctness of the rename itself. Every read and write of each variable has to move together. That includes the reassignment of `noProject` inside the nested else branch and the second `if (noProject)` test, so that no stale identifier still compiles against a field with a similar name. `Hpos` and `Vpos` start with capitals, so I need to make sure there is no class member with the same name that a leftover reference could silently bind to. The casts, the `(int)showInfo` comparison and the `| ConstantTable.GetInt(...)` on `optionFlags` stay exactly as they are.

Since behaviour should not change, a test should pin down that existing behaviour. With a given set of stored settings, startup should call `ApplyViewMode` with the same value, pass the same two values to `SetWindowPosition` (including the fallback when a stored value is out of range or exceeds the display), show the info dialog under the same condition, write the same build number derived from the build ID, and follow the same recovery and no-project paths depending on whether `savedPath` is populated. Nothing outside this method needs to change, because all the renamed names are locals.